Downloading to a local file does not reliably report failure and can leave a broken file behind. When the connection drops partway through, the file-download methods can report success and keep a truncated file that later passes for a complete download. The text variant that appends always returns true, even when nothing was downloaded. A download that is cut short or fails should return false and leave no partial file at the target path, for the text-to-file, text-append and binary-file downloads alike.

Today the two stream-copying methods read from the response stream in a loop, adding each chunk's size to nFileLen until a read returns nothing. A connection that closes before the server's announced length just ends the stream, so the loop exits normally and no exception is raised. The catch blocks log the exception and nothing more, and the file, which File.Create already truncated in the binary path, keeps whatever arrived. DownloadTextFileToLocalFile2 calls DownloadWebTextFile and appends the result, and it returns true no matter what came back.

After the copy, I compare response.ContentLength with nFileLen and throw an IOException when fewer bytes arrived. That sends the short body through the existing catch, so logging and the false result stay in one place. When the server omits the length, ContentLength is probably -1, so the check does not fire and such downloads behave as before. In the catch, I delete the file only when response is non-null. If the request failed before the server answered, the local file was never opened, and any existing file at that path stays. I considered writing to a temporary file and renaming it, but deleting in the catch is smaller and fits the current structure. For the append variant, I return false and skip writing when the text is null or empty. DownloadWebTextFile probably returns an empty string on failure. One consequence is that a genuinely empty remote file now also reports false.

The comments that describe the old behaviour need updating. A test should serve a body that is cut short against the announced length and check that all three methods return false and that none of the target files exists afterwards.